The survive-night achievement test assumes the night starts exactly 60 seconds after the wave begins. That makes it fragile, because any change to day length breaks it. The test should wait for nightfall itself and then check unlocking at a clearly bounded time. The achievement should also take a shorter required survival time.

Right now the test runs the engine for a fixed 60f + 5f, asserts game.IsNight(), and then runs 6f more before expecting "achievements.survive_night" to be unlocked. The setup configures SurviveNightTimeAchievement with timeNeeded 10f. The test therefore encodes both the day length and the threshold only implicitly: 5 seconds in it is locked, and 11 seconds in it is unlocked. If the day timing moves, the IsNight assertion fails for reasons that have nothing to do with achievements. I want to wait on the condition itself with EngineLoop.RunUntil(game.IsNight, 90f), where 90f works as an upper bound rather than a guess.

I'm also lowering timeNeeded to 5f in the scene setup. That lets the test check before the threshold (3 seconds after nightfall, still locked) and after it (6 seconds, unlocked), with margins of 2 seconds before and 1 second after, and a shorter run. Those two checks pin the boundary. The encyclopedia unlock state check after that stays the same. RunUntil probably fails or stops at the 90f limit if night never comes, and that limit still needs a look.